When the app is offline or in local mode, a finished upload still tries to register itself with the server. No reply ever comes back, so the item never shows success or failure. Every later upload then hangs waiting for a registration slot that is never freed. Uploads should fail cleanly when registration cannot happen. The next upload should always be able to proceed, even if handling one result goes wrong. The register-after-upload step should also be usable from elsewhere, and still keep the local copy only for files the server accepted.

Today, once the HTTP upload returns a success URL, the code blocks on `m_RegisterSlot.Wait()` and stores the upload in `m_CurUpload`. It then subscribes to either `RenewalBooksToServer` (cover uploads) or `AdditionMyResourceToServer` (new resources) and sends the request. Four handlers, `DoOnRenewSuccess`/`Failure` and `DoOnAddSuccess`/`Failure`, do the follow-up work from `m_CurUpload`. That work is copying the source, marking the transport item, refreshing the main view and prompting the user. Each handler detaches its pair of events and releases the slot as its last step.

The slot is only ever freed by one of those reply handlers. When `StartNetworkingSorting.Instance.isSuccess` is false or `isLocalMode` is true, the send probably goes nowhere, so no reply arrives. The slot then stays taken, the item is left in limbo, and the next upload's `Wait()` blocks forever. A second weakness is that release happens after `CopySource`, `UploadSuccess` and `UploadBookChange`. If any of those throws, the release is skipped and the same hang follows.

I'll pull registration into one method that takes the `UpLoadInfo` and a completion callback. It takes the slot, stores the callback and checks the network state first. If the app is offline or in local mode, it ends the registration at once with false rather than sending. Otherwise it subscribes and sends exactly as before, choosing the service by `bIsCover`. Both services' success and failure events go to one pair of handlers. These feed a single end routine that detaches all four subscriptions, reads the stored callback into a local, releases the slot and only then invokes the callback. Keeping the callback in a local before `Release()` matters: once the slot is free, another registration may overwrite the stored field.

The per-upload work moves to the caller as a closure over `oUploadInfo` and `oItem`. That removes the need for `m_CurUpload` and the `WorkerArgs` field. The success and failure messages still differ by `bIsCover` exactly as they did per handler, and `CopySource` still runs only on success. I prefer this to adding an offline early-return in each of the four existing handlers. It gives one exit path for every way a registration can end, and the method can be reused without copying the branching. Detaching both services' events in every end is harmless when only one pair was attached, since removing a handler that isn't subscribed does nothing. The non-cover branch still shows "上传成功" before the add request goes out, as it does now.

Edge cases to check are these. In the offline path, the end runs synchronously inside the register call, so the caller's callback fires before the call returns. The slot is already released by then, so that is fine. If the callback throws, the slot is already free and no handlers remain attached. I still need to look at whether anything else references `m_CurUpload` or the old handler names. I also need to check whether `WorkerArgs` is still used elsewhere before deciding whether to leave it alone.

Tests should cover several cases. With networking failed or in local mode, the callback gets false, `UploadFailure` is called, no copy is made, and a second upload proceeds without blocking. With a cover upload, only the renewal request is sent, and on success the item succeeds and the cover message appears. With a normal upload, an add failure shows "添加资源失败!" and frees the slot. After any end, none of the four events still holds the handlers. A callback that throws must not stop the next registration.